When virtual folder nodes are saved and loaded, their GUID and virtual-directory flag are lost, so restored folders no longer link to their items and may not be recognised as virtual directories. Serializing a node should keep both values.

CustomTreeNode derives from TreeNode and already has a Serialize(SerializationInfo, StreamingContext) override. That override writes GUID and IsVurtualDirectory on top of what the base class stores. TreeNode's own GetObjectData probably does not route through this virtual Serialize. The formatter calls GetObjectData, so those two fields never reach the stream and the node comes back without them. Saving Directories.vdir is probably the path that hits this.

I mean to have CustomTreeNode implement ISerializable explicitly. Its GetObjectData will simply call Serialize, so the existing logic stays in one place. I would rather not copy the field writing into a second method. I also need to check that Serialize still calls the base to store the text and child nodes. The deserialization constructor or Deserialize override should read "GUID" and "IsVurtualDirectory" under exactly those keys, and that still needs a look. A test should round-trip a node tree through a BinaryFormatter and assert that GUID, IsVurtualDirectory and the child nodes all survive.